On a new lap, a board that gets a secret group does not reliably end up with exactly one secret room offering a mystical skill. The choice seems to land on leftovers from the previous board. Also, the secret group is skipped when its three tiles would exactly reach the field limit. Every lap's board with a secret group should have one working secret room.

When secret fields spawn, the code counts the board's fields plus the three secret tiles and bails out if that total is >= fieldQuantity. That also rejects the case where the three tiles fit exactly, so the check should be > instead. The bigger problem is the marker lookup. `GetComponentInChildren<SecretFieldPlace>()` returns the first marker under the tile. After RestartSpawn destroys the previous board, that board's marker probably still sits on the tile until the end of the frame, because Unity defers destruction. So on the second lap, `SecretHere` gets set on a dying marker. The loop that nulls `Fight_Prefab` for non-secret tiles reads the same stale markers too.

The marker added for the current board is the last `SecretFieldPlace` on the tile's first child. So I take `GetChild(0).GetComponents<SecretFieldPlace>()[^1]` in both the pick and the loop. That avoids forcing immediate destruction in RestartSpawn, which other code may rely on. This assumes the marker always lives on child 0, which is worth confirming. A test should force secret spawning to 100, trigger NEWCIRCLE twice, and check each time that exactly one secret field has `SecretHere` and that the secret field's skill is Mystical.